The library browser code carries needless indirection and leftover scaffolding. One method keeps a local delegate alias just to clear the console line. The directory scan copies each loop variable into a separately declared string before using it. This makes the code harder to read and maintain. The wanted outcome is simpler, more idiomatic C# in the browser, with identical behaviour when scanning and navigating libraries.

In the browsing loop, an `Action Main_writecl = wnew.ClearLine` delegate is built once and then invoked in the two error branches: the out-of-range id message and the "is not defined" message. The alias adds nothing, because `wnew` is not reassigned between creating it and using it, so it always points at the same window. I'll call `wnew.ClearLine()` directly. The error text and the order of clear-then-write stay as they are. In the `Lib` constructor, `foreach` over `Directory.EnumerateDirectories(dir)` assigns each entry to an outer `string str` and uses only that. I'll drop `str`, rename the loop variable to `sub_dir` and use it directly. The logic is unchanged. A folder containing `main.sac` becomes a `ScriptFile`, and any other folder becomes a nested `Lib` with `this` as root. The capacity trimming afterward is untouched.

The same kind of cleanup is happening across the expression classes: `Delegate.Combine` turned into `+=`, dead flags removed, and temp result strings inlined. This file is part of that sweep, so I'm keeping the same scope and not reworking anything further. Tests should confirm that a directory tree sorts into `Scripts` and `SubLibs` exactly as before, and that an invalid id or unknown name still clears the line and prints the same message.